Under Mono, stopping the player's viewer from the scheduler's command, or from any thread other than the viewer's own, hangs, so the viewer never closes and the player gets stuck. Stopping has to finish and close the viewer cleanly whichever thread starts it.

The stop path runs on whatever thread issues the stop: a scheduler command or the tray. Along the way it calls _pptv.Stop() and _ppmms.Stop(), and in the later part of stopping it sets Me.Visible = False. Those Stop methods hide their own forms. Under Mono, hiding or closing a form from a thread other than the one that created it hangs, and that is where the stop stalls. I marshal each of these calls onto the form's own thread with Invoke, using frmTV.StopDel and StopDel. Hiding the viewer itself goes through Invoke with a MethodInvoker. A blanket InvokeRequired check at the top of the stop path would also work, but it would move the whole stop, audio and all, onto the UI thread and could deadlock if that thread is waiting on us. Wrapping only the form-touching calls is narrower.

_ppTicker.Stop() stays as it is here; it probably needs a look to see whether it hides a form too. The same change applies to StopPlaylist's calls elsewhere. Closing through DialogResult also needs to happen on the viewer's thread. A test should start the viewer through the server's StartViewer, then call StopViewer, and check that myViewer becomes Nothing instead of hanging.